On machines whose system locale uses a comma as the decimal separator, such as German or French Windows installs, things load with wrong colors or fail to load at all. Color and four-component vector values stored in the thing XML (beam light flare colors, material color and vector properties, thing light colors) are written with a period as the decimal separator. On those machines they are misread or rejected. The scene light colors have the same problem. Parsing of these values should give the same result on every machine, whatever the regional settings.

When a ThingObject reads its XML description, it takes attribute strings such as bl_flareColor, material properties and the light color. It splits each one with spSplit, and when there are exactly four parts it builds a Color or Vector4 by calling float.Parse on each part. That call with no format provider uses the current thread culture. Under an English locale a string like "0.5" parses as one half. Under a culture whose decimal separator is a comma, the same call may throw a FormatException, or it may read the period as a group separator and give a much larger number. The result is broken colors, an alpha that skips the "value.a > 0.9f" branch for the wrong reason, or a load that aborts partway.

The data comes from files, not from user input, so its format is fixed and does not depend on the culture. The right fix is to parse with CultureInfo.InvariantCulture at every one of these sites. I could instead set the thread or application culture to invariant at startup. That would also change how numbers and dates are shown anywhere the UI formats them, and it is a global side effect that other code may not expect. Passing the culture at each call keeps the fix local and explicit. I add a using for System.Globalization so the call sites stay readable.

The sites in this file are the two beam light color branches, the material Color and Vector4 branches inside the material loop, and the thing light color. All of them follow the same four-part pattern. Any other float.Parse, int.Parse or double.Parse in this file that reads file data probably has the same flaw, so I should scan the rest of the class for them, along with any ToString calls that write these values back out. A writer that uses the current culture would produce comma-separated decimals that the reader now rejects.

SceneObject has the same pattern where it reads the light colors for typenode entries such as DLOnIn, so that file gets the same treatment. There I can hold the invariant culture in a local variable so the line stays short. Other loaders across the project may also parse floats from XML. They still need a look, but that is a wider sweep.

For edge cases, the invariant culture accepts a leading sign, exponent notation and surrounding whitespace under the default float NumberStyles, so values already accepted under an English locale keep parsing the same way. Strings that actually contain commas as decimal separators would now fail to parse, or parse to different numbers, where before they may have happened to work on a comma locale. Since the split already depends on a separator, comma decimals could only have worked if that separator is not a comma, and the files are probably written with periods. The length check against four is unchanged, so malformed entries are still skipped rather than half-applied.

A test should set the current culture to something like de-DE and load a thing whose flare color, material color, material vector and light color are given with period decimals. It should check that the resulting components match the expected fractional values exactly. It should also cover the alpha clamp branch, making sure a value such as 1.0 triggers it and 0.5 does not. The same run under en-US should give identical results.